When a MarkdownMonsterAiCompletions instance hits a second failure, ErrorMessage concatenates the new message onto the old one, so users see run-together text from several calls. Each failure should report only its own message, consistent with the exception overload.

Right now SetError(string) does ErrorMessage += message, while SetError(Exception, checkInner) assigns e.Message outright. The comments even admit it: successive failures run together unless someone calls SetError(null) first. Since HasError only checks for a non-empty ErrorMessage, a stale message from an earlier call on the same instance keeps HasError true. When a later failure then appends to it, the displayed error becomes a confusing concatenation. I could make callers clear the message before each request, but that relies on every call site remembering to do it. Making the string overload replace the message, the way the exception overload already does, fixes this in one place.

The early return for the null/empty case stays as it is. I also need to reword the comments on HasError and on the exception overload so they no longer describe append behavior. HasError still reports a leftover message from an earlier call on the instance, and the comment should say that plainly. A test should call SetError("a") and then SetError("b") and assert that ErrorMessage equals "b".